The TransCode runtime's Check reports its results with the old CheckType names, Continue and ValidatedAndListed. It should use the current values, CheckType_Unknown and CheckType_Success, and call the null-driver check without a BaseRuntime prefix. That way the video converter aspect builds against the reworked runtime base and follows the same convention as the other aspects.

Right now Check starts ct at CheckType.Continue. Once the features are found and validated it sets ct to CheckType.ValidatedAndListed. The CheckType enum now uses prefixed names, so I will start ct at CheckType_Unknown and set CheckType_Success at that same point. The early returns for a null adapter and the other guards keep returning whatever ct holds at the time, which will now be CheckType_Unknown. I need to confirm that callers treat Unknown the way they used to treat Continue, and not as an error.

The null-driver call is written as BaseRuntime.CheckForNullDriver. I am dropping the prefix and calling CheckForNullDriver directly. That only resolves if this class inherits the method or defines its own, so I should confirm that before relying on it. I am keeping STransCode.AspectName as the argument and leaving the cousin-aspect registry handling unchanged.

A test should check three things. A null adapter returns CheckType_Unknown. A valid adapter with the expected number of features returns CheckType_Success. The cousin path still skips the registry read.